In AdjustTitle, the local holding the name label's position is called `name`, which reads like a string and hides that it is a Vector3 position. I'd like it renamed to something clearly positional, with no change in behaviour, so the layout code is easier to follow.

AdjustTitle reads p.mTextName's localPosition into a Vector3 local called `name`. It uses name.y as the starting height for stacking the active title rows, and name.x, name.y and name.z to place MedalSprite and setStar three ROW widths to either side of the label. Readers tend to take `name` as the player's name string. That makes expressions like name.x - 3 * ROW look odd, and it risks confusion with the mTextName label itself.

I'm renaming the local to `namePos` in every place it is used: the declaration, the initial value of y, and the two side-icon placements. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. The arithmetic, the row order and the activeSelf filtering all stay the same. The only check needed is that it compiles and that no `name` reference is left behind. The titles, medal and star should end up in the same positions as before.